The stage-type check that returns a code from the stage list uses flag names that do not match the stage types that set them. Transient seepage stages set a flag called "SRM", and strength-reduction stages set one called "SAM". A comment even warns readers about the mismatch. The names should say what they mean, and the returned codes should stay exactly as they are, because callers depend on them.

Today the loop reuses one stage record for every key from GetStagKeyList. It sets bSRM when nType equals D_STAG_TYPE._TGRF, bSAM when it equals _SSRM, and bCON when it equals _CONS. After that, bSRM takes priority and gives 0 or 1 depending on bCON. Next, bSAM gives 2 when there is no construction stage. The code is correct, but the names are misleading. The comment admits this instead of fixing it, so anyone reading the branch logic has to map the names back to the types in their head. I am renaming the flags after the enum members that set them, bTGRF and bSSRM. I am also rewriting the comment to describe what each flag means, including bCON.

I considered keeping the names and only improving the comment, or swapping which type sets which flag. I rejected both. The first leaves the confusion where the branches use the flags. The second changes the return codes. The rename must keep the order of the checks, so transient seepage still outranks SSR when both are present, and every return value stays the same. A test should feed stage combinations through the function and pin the codes: TGRF without CONS gives 0, TGRF with CONS gives 1, SSRM without CONS gives 2. It should also check that TGRF wins over SSRM when both appear. The flags are local to the function, so no other code should need changes.